Rendering a histogram with fat bars builds every constrained rectangle twice: once for the outline and once for the fill. That doubles the geometry work for large histograms, and nothing keeps the two shapes in step if one is changed. The fill and outline should come from one shape, with no change in what is drawn.

Right now the histogram case creates two paths, `path` and `fillPath`. For each fat bar it calls `DrawConstrainedRectangle` on both, with the same `rect`, `toSKP`, `x0`, `x0 + w` and `h`. So the two paths end up identical. Thin bars add a single vertical line segment to `path` only. Afterwards it builds a list: a fill paintable from `fillPath` when `_fill` is set and the bars are fat, then a stroke paintable from `path`. Since the paths match, I can drop `fillPath`, build the geometry once, and paint that one path twice.

I'm putting the "fill then stroke over one path" step into a helper, `HistogramPaintables(path, fill)`. The histogram case passes `bars.Fat ? bars._fill : null`. That way thin bars, which are only line segments, never get filled, exactly as now. The helper has to keep the current order, fill first and stroke on top. It should leave out the fill when the fill is null. I still need to check whether other bar cases could share it.

Tests should cover three cases:
- Fat bars with a fill give a fill paintable and then a stroke paintable over the same geometry.
- Fat bars with no fill give only the stroke.
- Thin bars with `_fill` set still give only the stroke.